When a saved theme is loaded, each font's included Unicode ranges end up sharing the same list object as the theme's saved font settings. Later edits to a font's ranges, such as clearing them, then silently change the saved data too. Each font should keep its own independent copy.

When restoring fonts from the serialised theme, the code looks up each font by name with GetFontByName. For each match it sets font.IncludeUnicodeRange to serializedFont.IncludeUnicodeRange directly. That is a reference assignment, so afterwards the font and theme.FontManagement hold the very same List<FontUnicodeLanguage>. Any later call that clears or mutates the font's list also wipes the saved ranges, and the comment there even admits the sharing. I'll copy instead, building a new List<FontUnicodeLanguage> from the serialised one. Its elements are probably simple language or range values, so a shallow copy should be enough, though that is worth confirming.

The existing behaviour where saved ranges replace the defaults, even ranges the font no longer supports, stays as it is. I'm only updating the comment to describe the copy. If serializedFont.IncludeUnicodeRange can be null, the List constructor will throw, so I should check whether serialisation always produces a list. A test should load a theme, clear or modify a font's IncludeUnicodeRange, and assert that theme.FontManagement still holds the ranges as saved.